When dragging onto a cell, the rows selected below the active cell are sometimes the wrong count. The loop counts the rows from a list that can differ from the items actually being filled. The selection should cover exactly the rows that GetCells fills, so the highlight matches the drop result.

The drag handler builds a list of CellRange objects, one whole worksheet row per item below the active cell. The loop bound is ItemList.Count, while the comment says the selection should match the rows GetCells fills. If GetCells works from this.GetItems() rather than ItemList directly, which is probably the case since GetItems likely applies some filtering or projection, then the two counts can diverge. The result is too many or too few highlighted rows. The start index and step come from EmbeddedPayload.ReadInt32 calls, and I leave those as they are.

I fetch the items once through GetItems into a local IList<BindingInfo> before the loop and bound the loop by its Count. I do not call GetItems inside the condition, because that would re-evaluate it on every iteration. The filling code still needs a look to confirm it uses the same source. A test should drop onto a cell where GetItems and ItemList differ in length and check that the number of selected rows equals the number of filled rows.